Two dataset helpers mishandle edge cases. The histogram binning clamps bin width to at least one, so any value range under 19 is spread over wider bins than it should be, and small ranges all land in a few bins. The sparse dataset update fails to pad a column that is named past the last supplied value. That column gets no entry for the row, and its data falls out of step with the other columns. Both should produce correctly aligned, correctly sized results.

In the binning code, `binSize` is currently `Math.Max(1, range / (numBins - 1))` with `numBins` of 20. That minimum of one was meant to avoid a zero width when values are equal or close, but it also widens bins whenever the range is below 19. I want the width to be `range / (numBins - 1)` whenever the range is positive, and 1 only when the range is 0. The equal-values case still puts everything in bin 0. The test should cover 0, 0.52 and 1.9. That gives bins 0.1 wide, the first bin's midpoint at 0.05, and counts of 1, 0, 0, 0, 0, 1 in the first six bins. The existing equal-values and empty-input assertions should keep passing.

In the sparse update, the padding loop skips any column whose name appears anywhere in `columns`. A name beyond the supplied values gets no value, yet it is still skipped, so its row goes missing. Restricting the check to the first `nMin` names fixes this. The test should update with names B, A but only one value, then update with A alone, and assert that the interleaved data pads correctly.